The flag that decides whether the corner cone passes run is named `multi`, but it is actually true when any segment has Steps. The name misleads readers into thinking it is about multiple segments. Rename it so the guard reads correctly, with no change in behaviour.

In this part of the engine, a boolean is computed as segments.Any(x => x.Steps != null) and stored in `multi`. When it is false, ApplyCornerCones runs twice: pass 1 before ApplySlopeCuts and pass 2 after. When it is true, only the slope cuts run. The comment just above already says that a single segment with Steps is enough to skip both cone passes. The name `multi` suggests "more than one segment" or some multi-mode, and it works against that comment. Anyone changing this code could misread the condition.

A local rename is enough. I'll use `anySteps`, which matches the predicate and the comment. I won't add a helper method or flip the boolean, because either one would invite logic slips. Both uses of the flag must change together, and the ordering of the passes and their arguments stay exactly the same. Nothing changes at runtime, so the existing tests that cover cone skipping when Steps are present should keep passing unchanged.